In the store's scroll area, a page that sits exactly on a page boundary does not stay put. After pressing the right arrow on the Store or Offers tab, a plain tap on the scroll area slides the content on to a different page. On the Power-ups tab, a tap on a page that a swipe has just snapped to shifts it again. Also, a swipe or arrow press made while a slide is still running can leave two slides fighting over the position. Taps and repeated presses should leave the page that is showing where it is.

The snap code takes the leftover distance past the last whole page in `limit` and reduces it with a while loop before deciding whether to round up. The loop only subtracts while the value is strictly greater than the step: `limit>2` for the power-ups case, `limit>mod` for Store and Offers. So when the position is exactly on a page boundary, the remainder stays equal to a full step instead of dropping to zero. It then passes the `limit>=1` or `limit>=mod/2` test and is counted as past the halfway mark, so the anchor moves one more page. A zero-length swipe after an arrow press lands exactly on such a boundary, which explains the jump. I'll change all three loops to `>=` so that a full step is removed and an exact boundary gives a remainder of 0. Remainders below a full step are reduced the same way as before, so the half-step rounding the comment describes for -3.4 and -2.6 stays the same.

The second fault is in how the slide is restarted. `StopCoroutine(MoveToFixedPosition(...))` builds a new enumerator and asks Unity to stop that one. It was never started, so the running slide carries on, and the next `StartCoroutine` adds a second one next to it. Two slides then drive the same transform toward different targets. I'll keep a single `Coroutine` field, `moveCoroutine`. Each of the three call sites (the snap after a drag, the left arrow, the right arrow) will stop that field if it is non-null and store the new handle. Using `StopAllCoroutines` would be simpler, but it could also kill unrelated coroutines on this behaviour, so it is too broad. I'm leaving `touchEnabled` handling as it is. The left/right handlers still clear it even when the press is ignored. I should probably check whether `MoveToFixedPosition` sets it back when it finishes, now that an interrupted slide never reaches its end.

Edge cases: `mod` comes from `Mathf.Abs` of the multiplier. If a multiplier were ever 0, the `>=` loop would never end, and the old `>` loop would not end either unless `limit` was already 0. I'll check that the `StoreLimitMultiplier` and `OffersLimitMultiplier` values are non-zero. A stale handle from a slide that has already finished is harmless to stop.

Tests should pin down both paths. For Store and Offers, press the right arrow, record where an item on the tab sits, do a zero-distance swipe, and assert that the item has not moved. For Power-ups, swipe left far enough to move, assert that the item moved left, then tap and assert it stays there. This covers the exact-boundary remainder for both the fixed step of 2 and the `mod` step.